The analytics helper class has become hard to read in a few places. One event method builds a DevToDev custom-event parameter object and never uses it. In the player movement and death tracking, the local that holds the current cell is named almost like the static field for the previous cell, so the two are easy to confuse. The shop page view method keeps the event name in a one-letter variable. I want this cleaned up so the code says what it means, with no change to which events are sent or what they contain.

In the method that sends an item event, a `DevToDev.CustomEventParams` instance is created and then ignored. Both branches of the following check on `item` call `DevToDevAnalytics.CustomEvent` with `DevToDevParam` values directly. The object is dead weight and suggests a second way of building events that nothing uses. I'll delete it. The constructor probably has no side effects worth keeping, but I'll glance at it before dropping the line.

The main confusion is in `PlayerMove`. The class has a static `fromID` that remembers the last cell the player was in. The method also declares a local `_fromID` for the cell at the current position, from `WorldRooms.instance.PositionCellId`. The two names differ only by an underscore. A line like `fromID = _fromID`, or the check `fromID != _fromID`, reads as nonsense, and one slip would silently break the from/to pair in `WORLD_LOCATION_ENTER`. I'll rename the local to `cellID`, which says what it holds: the cell the player is standing in now. The static `fromID` keeps its name, since it really is the "from" side of the event. I could rename the static to something like `lastCellID` instead, but it may be reset or read elsewhere in the class, so changing only the local keeps the edit contained.

`PlayerDie` uses the same `_fromID` local for the cell where the player died. That name is simply wrong there, because there is no "from" in a death event. `cellID` fits it just as well. In `ShopPageView`, the local `s` only holds the event name passed to `CustomEvent`, so `eventName` is the obvious name. I'm keeping the switch shape and the assignment before each call, not inlining the string literals, so the diff stays a pure rename.

Behaviour must not move at all. In `PlayerMove`, the first call still only seeds `fromID` and returns while it is -1. Later calls still fire `WORLD_LOCATION_ENTER` only when the cell differs, and then update `fromID`. The "from" and "to" params still use `SceneIsland.instance.Region` plus an underscore and the cell id. The shop event names, their `from` and `type` params, and the empty `default` branch all stay as they are. Nothing outside these methods should reference the locals, so no other file needs to change.

A test, if the analytics call can be intercepted, should check three things. The first `PlayerMove` sends nothing. A move within the same cell sends nothing. A move to a new cell sends from equal to the old region_cell and to equal to the new one. It should also check that each `ShopItemType` still produces its existing event name and params.